Setting BarWidthAdjustment, or the Postal4State bar height, width and spacing properties, on BarcodeProfessional probably has no effect on the drawn barcode. The values seem to land in separate copies inside RenderOptions that the bar layout does not read. These properties should drive the settings that actually shape the bars. They should keep rejecting values that are zero or less.

RenderOptions keeps its own barWidthAdjustment and postal4StateBarsSpacing fields. Their setters call SetEnabled(true) when the value changes. The public BarWidthAdjustment property reads and writes barWidthAdjustment, and Postal4StateBarsSpacing reads and writes postal4StateBarsSpacing. The engine already has accessors for extra spacing and for the postal tall bar height, short bar height and bar width, and those are probably what the layout uses. So the private copies are probably the reason these properties do nothing. I will delete both fields and their accessors rather than sync them with the real settings, because a second copy of the same value would drift again. BarWidthAdjustment will go through GetExtraSpacing/SetExtraSpacing. The three Postal4State properties will move to the postal tall bar height, short bar height and bar width accessors, and they keep their value > 0 checks. The class summary also needs updating: what remains in this part of RenderOptions does not change the encoded bars and leaves the enabled flag alone. Whether the new targets enable the barcode themselves still needs a look.

Any other callers of the removed accessors, probably in BarcodeRenderer, must be moved over too. BarcodeProfessional also changes the field types of layoutOptions and origin in the same pass. Tests should check that each property reads back what was written through the engine setting it now uses. They should also check that 0 or a negative value throws ArgumentException and that NaN is rejected for the postal sizes.